Loading a transaction's detail rows no longer builds. The multi-mapping Read helpers that split each row into a cache key and an item now take their mapping delegate under the name "mapping", but the four loaders for product, discount, payment and tax items still pass it by its old name. These calls need to follow the helper's current signature so the code compiles again. Each item must still be linked to its product, discount, payment or tax from the repository cache, so loaded transactions stay complete.

Right now each of the four item queries calls a generic Read overload with the SQL, the parameters, a splitOn value, and a named map argument. The lambda takes the leading key, looks it up in the repository cache (Products, Discounts, Payments, Taxes), attaches the result to the item and returns it. The Read overloads now probably call that delegate parameter "mapping", so "map:" no longer matches any parameter and the calls fail to compile. Since the bodies are fine, the fix is only to rename the named argument at each call site.

I could pass the delegate by position and drop the name. I prefer to keep it named. These calls already stack several generic arguments with a splitOn string, and the name makes clear which argument is the row mapper. It also keeps the calls readable next to splitOn. The splitOn values stay as they are. That is "ID" for the single-key reads and "ParentID, ID" for discounts, where the SQL turns a NULL ParentID into 0 so the middle column can map to a long.

The lambdas themselves do not change, including the discount one that treats the parent only as a stub carrying the TransactionProductID. I still need to search the rest of the project for other Read calls using "map:", since one missed call site keeps the build broken. A test should load a transaction through these paths and check that every product, discount, payment and tax item comes back with its cached object attached. For discounts, it should check both a top-level item with parent 0 and a nested one.